The project list is returned as "*"-separated strings. When a project's name, web address or comment contains a "*", or characters that break the response, the client splits the list wrongly and the entries stop lining up. Free-text fields need to come through intact, with every column still aligned.

The loop over read1 builds six parallel strings by appending each row's value and a "*" separator. ProjectID, Order and Visible are probably plain numbers or flags, but Project, Web and Comment are free text. Any "*" inside that text splits one value into several, so the client's arrays get out of step. Characters such as "&", "=" or newlines could also cause trouble, depending on how the result is sent, which I still need to check. The separator scheme itself isn't something I want to redesign here.

I'll pass the three text fields through Uri.EscapeDataString on their ToString() values. That turns "*" into %2A and also covers the other reserved characters, while the numeric columns stay unchanged. Swapping in another delimiter would only move the collision somewhere else. Escaping means the consumer has to unescape each piece after splitting, so I need to check the client side. A DBNull value becomes an empty string. A test should round-trip a comment containing "*", "&" and non-ASCII text, and check that all the column counts still match.